A message that arrives for a chat that is not open on screen keeps its old state. That stale state is also written to the save file, so after a relaunch the message shows as still pending. Delivered messages should be stored as done whether or not their chat was open.

In _ChangeItemState, the Sending, Error and Done cases assign itemData.state only inside the branch where _NeedNotifiy passes and a matching MessageItem is found in _currentShowMessage. A message for a friend whose chat is closed skips that assignment. Its Data keeps its old state, and that is what gets persisted. I will set itemData.state = toState at the top of those cases, before the visibility check, and keep item.OnState for visible items only. Setting the state only when the item is found would tie the data to the UI. Keeping the else path untouched limits the change to the state itself. The comment at the top of the method also needs rewording, because only the on-screen update now depends on visibility.

The existing test already receives a message while its chat is away and then relaunches. Right after h.Launch(), before Login, it should parse chatMessage.dat under h.dataPath and assert that every entry in textData has state equal to MessageState.Done. That needs a Newtonsoft.Json.Linq import in the test file.